Several data-access methods in the CaldaNia namespace open an IDataReader, read all rows into a list, and then close the connection without ever closing the reader. That leaves readers open for longer than needed and can get in the way of later commands on the same connection or transaction. Each method should release its reader once reading is done.

Each of these list-returning methods runs cmd.ExecuteReader(), loops with iDataReader.Read() to fill lstMBD (some through ConvertDataRowToObject, others by building MBD inline), then calls DpaConnectionManager.CloseConnection(cmd.Connection, sqlTran) and returns the list. The reader is never closed. What CloseConnection does when a transaction is passed still needs a look. If it keeps the connection open for sqlTran, the reader stays attached, and the next command on that connection will probably fail because a reader is already open. Even when the connection does close, leaving the reader to be cleaned up implicitly is fragile.

The smallest fix is to call iDataReader.Close() right after the read loop and before CloseConnection in each of the affected methods. Wrapping each reader in a using block would also release it when an exception is thrown, but that restructures every method. I'm keeping to an explicit close so the order stays visible next to the existing CloseConnection call. The remaining gap is the exception path: if Read or the row conversion throws, the reader still leaks, so that is worth revisiting. A test should run two of these methods back to back inside one transaction and check that both return their rows without an open-reader error.